Several workflow step rules give wrong results or crash. When all children of a step are complete, the parent takes the date of whichever child comes last in the list, not the latest date. Backfilling an open earlier step can copy a date from a completed step under a different parent. Steps whose sequences differ by less than 1, such as 2.0 and 2.5, have no reliable order. Adding a closing activity under a parent that has no existing children throws. Dates, order and closing behaviour must be correct and predictable for every workflow shape.

In the child loop over tree[model.IDWorkflowActivity], date is overwritten with each child's CompletedDate. When everything is complete, the parent ends up with the last child's date in list order. A child completed earlier but sitting later in the list pulls the parent's date backwards. I'll keep a running maximum instead. A null child date still resets date, and then childrenComplete is false anyway. I should check that date is only used when childrenComplete holds, so an incomplete run never leaks a partial value.

The backfill for earlier open siblings already filters d to siblings with the same ParentWorkflowActivityID. The lookup for the "future" date, though, only filters data by CompletedDate and Sequence. Since data spans other parents, the nearest later completed step can belong to another branch. Adding the same parent condition there matches the comment's intent. I'll reword the comment to say "sibling". When no later sibling is complete, the fallback stays model.CompletedDate.

The tree sort uses (int)(a.Sequence - b.Sequence). That truncates 0.5 to 0, so fractional sequences compare as equal, and List.Sort is unstable, so their order is arbitrary. Sequence.CompareTo gives a proper total order with no cast. In the closing-activity branch, tree[pid ?? 0] assumes an entry exists for the parent id. It throws when the new steps are the first under that parent. Guarding the branch with ContainsKey is simpler than making sure the tree always has empty lists. With no existing siblings there is nothing to mark for removal anyway.

Tests should cover:
- children completed with dates out of list order, where the parent gets the maximum;
- a backfill where a different parent has a later completed step, which must be ignored;
- sequences 2.0 and 2.5 sorting in order;
- a closing activity under a parent with no prior children, which must not throw.